Two problems show up around scene updates. First, if I begin an update suppression while a renderer update is running and another update is queued behind it, ending that suppression never returns: the scene hangs and cannot even be disposed. Second, moving an interactive model and running a delta update reports errors, even though adding the moved instance to its entity group again is legitimate. Ending a suppression must always release the queued update, and a moved interactive instance should update cleanly, with no errors and exactly one entry in its group.

The hang comes from how `OnUpdateCompleted` hands work on. It takes the update-queue lock, drops finished or cancelled tasks from the head, and calls `StartUpdate` on the first pending one while still holding the lock. `StartUpdate` waits while updates are suppressed, and ending a suppression takes that same lock. So when a suppression begins during a running update and a delta update is queued, the finished update blocks inside the lock waiting for the suppression to end. Disposing the suppression then blocks on the lock, and both wait on each other. The fix is to pick the next task under the lock but start it after leaving the lock. That keeps the pass from interleaving with `EnqueueUpdateTask` and never waits while holding the lock. I prefer this to making `StartUpdate` skip waiting when suppressed, because the queued update should still wait for the suppression; it just must not hold the lock while it does. The doc comment on `OnUpdateCompleted` needs updating to say why the start happens outside the lock.

To test it, I block the model factory with two events so an update is reliably in flight. While it runs, I begin a suppression, move the box, and queue a delta update. Then I release the factory. The queued update must stay incomplete while suppressed. Disposing the suppression must return within a timeout; I run it through `Task.Run` so a regression fails the test instead of hanging it. After that the queued update completes and the instance sits at its new transform. The scene is disposed only at the end, since a deadlocked queue cannot be disposed.

For the interactive case, the existing moved-item test gets `SetInteractive(true)` on the box. It then asserts that the delta result has no errors and that group 10000 holds a single entry. The re-add path is probably in the renderer or entity-group code and still needs a look.